Right-clicking in the prices grid sometimes misbehaves. The context menu can be enabled for rows whose trading symbol is actually empty, and it can crash when no contract matches the row's exchange and symbol. Also, when a chart fails to load and times out, its resources are left behind. The menu should behave correctly, and failed chart loads should clean up after themselves.

In the dgvPrices mouse handler, the row check compares the TradingSymbol cell's Value against (object)"". That is a reference comparison, so a cell holding an empty string that is not the same instance as the literal passes the check. A null cell also passes. Converting the value with Convert.ToString and comparing it as a string covers both cases, because null becomes "". Further down, ReturnContractGivenExcgAndTrdSymbol can probably return null when nothing matches, and con.Exchange is then dereferenced right away. Returning early in that case avoids the exception. An early return leaves the menu items in whatever state they were already set to, which seems acceptable.

In the chart-loading path, the timeout branch shows a message and returns null but never releases objChart. Calling objChart.DisposeEx() before the message box frees it. I still need to check that DisposeEx is safe on a chart that only partly loaded. Tests should cover a row with an empty symbol cell, a row with a null symbol cell, a row whose symbol resolves to no contract, and a chart load that times out.